Our hand-written render code passes MudStack's Justify and AlignItems values cast to nullable enums. That no longer matches how the stack declares those parameters and misleads readers. The values should be passed as the plain enum types everywhere MudStack is built, with layout unchanged.

In QuestionnaireRepliesComponent, the title row stack and the inner text stack pass Justify.SpaceBetween, AlignItems.Center and Justify.FlexStart through AddComponentParameter as (Justify?) and (AlignItems?). As far as I can tell, the casts exist because the stack's parameters used to be nullable, and an admin dashboard comment says they are nullable. The parameters now appear to be plain enums, probably after a MudBlazor update, so the casts no longer describe the target type.

Runtime behaviour should not shift. AddComponentParameter takes an object, and boxing a non-null Justify? produces a boxed Justify anyway. The edit is about type honesty. I'll drop the cast at every call site rather than only in this file: the admin dashboard, the upload and question components, the folder list and the user menu all follow the same pattern. Sequence numbers stay untouched. The admin dashboard comment that justifies the cast becomes stale and still needs a look. A render test should confirm that each stack still receives the same justify and align values.